The word list's mastery palette has no real buttons: when it opens, nothing a player can tap sets mastery. The backend test calls OnClickButtoneEitWordMasterRate directly, and that method can also be reached from the command path without the palette's input code. A tap should work, and the command should not.

Right now GameSystem only finds _rootEditWordMasterRate and hides it. The palette object is empty, so the only way to reach OnClickButtoneEitWordMasterRate is to call it by hand. The backend test does exactly that, with index 1. It then checks for 100 mastery and a 30000 high score. Program still lets "ObjMenuViewUnits.OnClickButtoneEitWordMasterRate" through as a UI method, even though a player can reach it only after the palette's input code. I'll give the palette four buttons, ButtonEditWordMasterRate0 to 3, each with a label and a listener that passes its index. Their order matches the method's order: 15000, 30000 and 40000 points at full mastery, then a reset.

Category buttons already build a mainText label and a Button by hand, so I'll pull that into a _makeButton helper and use it in both places. The backend test should send a pointer click to ButtonEditWordMasterRate1 the way the event system does, and keep its assertions. I'll also add the method to ReachedThroughLockedButton. A start test should then send it with index 2 and check that the high score stays 0.